The serial port wrapper misbehaves when the port is closed while its background worker is still running. Opening or closing can overlap with the worker's status polling and its final cleanup, so the port handle can be used after it has been released, or released twice. Separately, a read that returns zero bytes is reported as if the full requested count arrived, so callers process data that never came. Opening, closing, polling and shutdown should not interfere with each other, and reads should report the true byte count.

The open/close routine loops, up to 11 attempts with 50 ms pauses, until IsOpen matches the request. Meanwhile the worker thread calls ClearCommError on PortHandle each time it receives, and when it exits it calls PurgeComm on PortHandle, then closes the overlapped event and StopEvent. Nothing coordinates these. A close from the caller's thread can run while the worker is between ClearCommError and reading, or while it is purging, so the worker can touch a handle that is being torn down. The worker also never releases the port handle itself, so shutdown depends on whichever other path closes it. I want the handle lifetime to have a single owner at a time.

I'll put the whole open/close loop, the worker's ClearCommError check, and the worker's shutdown under one lock on the instance. At shutdown, inside that lock, the worker purges, closes PortHandle only if it is not -1, and then sets it to -1. That way the loop and the worker serialize, and the sentinel keeps the handle from being closed twice. The close branch of the loop still needs a look to make sure it checks for -1 too. The lock around ClearCommError covers only the status query. The received handler runs outside the lock, which matters because a handler that closes the port would otherwise block against the worker. Holding the lock across the loop's sleeps makes the worker wait up to about 550 ms, which I accept.

In the read routine, a successful read of zero bytes is replaced with the requested count. That has to go: the routine should return bytesRead as it is. Tests should cover reads that return zero, closing during active polling, and repeated open/close with no double close.